The download status and install status enums have been reorganised. Download status is now None, Wait, Downloading, DownloadSucceeded and Failed. App downloads are typed as Tasking, and the install waiting state is now WAITING. This file still refers to the old names (DOWNLOADED, DOWNLOADING, WAITING, RETRY, CONNECTING, NOT_STARTED), so it no longer builds.

Restoring history tasks and the pause check must keep behaving as they did, expressed with the new statuses.

Separately, silent downloads never run, because their files manager is never started when the task system initialises. Silent downloads need to work after Init.

Two places in this file check download status. When history tasks load, any task with status DOWNLOADED is checked for its file on disk. Tasking tasks in DOWNLOADING, WAITING, RETRY or CONNECTING are registered as unfinished and handed to mDownloadFilesManager as paused. NOT_STARTED tasks are only registered as unfinished. The pause path also asks whether the downloaded task is DOWNLOADED before looking at its task type. Init starts mDownloadFilesManager but never mSilentDownloadFilesManager, so probably nothing that depends on that manager running ever starts.

The cause of the build failure is that the status enum values were renamed. I map each old name to its closest new one: DOWNLOADED becomes DownloadSucceeded, DOWNLOADING and CONNECTING both become Downloading, WAITING becomes Wait, RETRY becomes Failed, and NOT_STARTED becomes None. I keep the restore condition in the same shape rather than rethinking which states should resume, so the change stays a rename. As a result the chain of checks now names Downloading and Failed twice each. That is redundant but harmless, and it can be collapsed later.

One edge case needs a look. RETRY used to be the only failure-like state that came back as paused. Failed may also cover failures that were never meant to be retried. If so, those tasks will now be resumed on restart. I need to check how Failed is set before I treat the mapping as settled.

Other code moves with this. ResetFinishedTask now filters on Tasking instead of FILE_DOWNLOAD, and it resets install state to WAITING instead of WAITING_INSTALL. Every remaining reference to the old enum names across the project has to be updated too. For the silent manager, I start it in Init right after mDownloadFilesManager, so both come up together. I still need to confirm that its Start is safe to call there and that it is stopped wherever the main manager is stopped.

A test should load history containing one Tasking task per new status. It should assert that Downloading, Wait and Failed tasks end up paused in the files manager, that None tasks are only registered as unfinished, and that DownloadSucceeded tasks have their file existence checked. A second test should show that the pause call on a DownloadSucceeded task follows the downloaded branch. A third should show that after Init a silent download actually progresses.